Chat message syncing breaks or misbehaves on machines whose regional settings use a different date format. Comparing a message's CreatedTime with the stored last chat time can throw or misorder dates. New messages must be detected the same way regardless of the host's culture.

When a ticket already has a stored last chat time, the code compares it against each message. It calls DateTime.Parse on apiMsg.CreatedTime and on ApiComment.GetLastChatTime(xApiTicketId), then adds the message to result and updates the stored time only if the message is newer. Both calls use DateTime.Parse with no format provider, so they pick up the current thread culture. The API timestamps are probably in a fixed format. Under a culture that orders day and month differently, the same string can parse to a different date or throw a FormatException. Either way, messages can get skipped, duplicated, or the sync can crash.

I want both sides parsed with CultureInfo.InvariantCulture. That makes the comparison depend only on the string and not on the machine. The stored value is written back from apiMsg.CreatedTime unchanged, so both strings share one format and the same provider suits both. ParseExact would be stricter, but I'm not certain of the exact format, so invariant Parse is the smaller, safer step. The other DateTime parsing in the file still needs a look for the same problem. A test should run the comparison under a non-English culture such as de-DE or fr-FR. It should show that a later CreatedTime is added and an earlier one is not.